Every UI test class under Framework017 opens its constructor with the same five lines. Each one signs in as admin and asserts success, loads whichever add-in files are not yet in the tree, and then creates and shows the workbench. This copy-paste makes the constructors noisy and easy to let drift apart. I want one shared way to bring up a signed-in workbench, given the account set and the add-ins a test needs.

Today each test constructor, including WriteOffTests, calls Client.LoginDialog.SignIn with "admin"/"admin" and asserts a null result. It then walks an array of path/file pairs and calls AddInTree.Load on the file under the AddIns folder of the base directory, but only when AddInTree.GetTreeNode for the path returns null. Last it calls WorkbenchSingleton.InitializeWorkbench and Show. The lists differ per class. WriteOffTests uses wlhxdcardview where others use icmojournal, StockBillTests pulls in 035.addin, and BomTests and RecordToolBarTests need fewer files. So the helper has to take the add-ins as a variable list of pairs, not a fixed set.

I'll move the whole sequence into a static Ui.Bench that takes the account-set number and params string[] pairs and returns the shown workbench. Each constructor becomes one assignment to bench, and the seeding that follows stays exactly as it is. Ui probably lives in Enterprise.Tests.BasicDataImport, since RecordToolBarTests gains that using, so the other files may need the same import. The helper should keep the sign-in assertion, the skip-if-loaded check, and Show() before returning. A test should pin down that a second class reusing a path doesn't load its file twice, and that the login assertion still fails visibly.